When the module settings screen closes, flashing lights it started on servos, TOF sensors and sensor adapters keep flashing. The shutdown sends its steady-light commands to the wrong modules. Every online module should go back to a steady light once the screen is destroyed.

Right now StopAllLightOn loops over OnlineServoIDs, OnlineTOFIDs and OnlineSensorAdapterIDs. In each loop it passes the loop counter i to SendServoLightOn, SendTOFLightOn and SendSensorAdapterLightOn, not the module's ID. The doc comment even states that the index is used as the device ID. So the "light on, not flashing" command goes to IDs 0, 1, 2 and so on. A module whose real ID is not among those numbers keeps flashing after the screen is gone. The fix is to pass the element at that position, for example OnlineServoIDs[i]. I also need to rewrite the comment to say the command goes to each online module.

I keep the indexed loops and change only the argument. Those ID lists are probably the same ones the flash code uses, so they should hold exactly the modules that may be flashing. An empty list just sends nothing. A test should put non-zero or non-contiguous IDs in each list, destroy the screen, and check that every send call got those IDs with false.